In the example terminal console, reopening the terminal after a close does not work properly. Once "close" has been run, the callback that prints terminal output no longer receives messages. A later "open" in the same session should work again and show terminal events, just as the first open does.

Right now the constructor calls terminal.RegisterCommandCallBack(callback) once, right after it assigns callback = Print. The "open" case only calls RegisterTerminal. CloseTerminal seems to release the registered callback. A second open then runs without any callback, so terminal messages such as "TerminalOpen" never reach Print, and the session may return an error code. The fix I want is to register the callback right before every RegisterTerminal call and drop the registration from the constructor. That way every open starts from the same state, whether it is the first or comes after a close. The callback field still holds the delegate, so it stays alive across registrations. Registering again without a close in between should be harmless, but I'd check that.

The test should run a script that closes and then opens again. It should check that "open returned 1" appears exactly twice and that the terminal event shows up after the reopen. It should also check that "returned -3" never appears.